Closing the garage after picking a different bicycle, without touching the frame colour bar, sends the literal text "string" to the server as the frame colour. The rider's saved colour is lost. Switching bicycles without choosing a colour should keep the colour already saved for the rider. A colour picked on the bar should still be saved as before.

When the garage closes and storeBicycle.id differs from RuntimeData.user.info.garage.useBicycleId, GarageScreen calls Customize.ChangeBicycle with a PutObject. Its FrameColor is currentBikeColor.ToString(), or the placeholder "string" when currentBikeColor is -1, which means no colour was picked. A second ChangeBicycle call a little further on builds FrameColor the same way. So just choosing another bicycle overwrites the rider's frame colour with junk.

The fix is to send RuntimeData.user.info.garage.bicycleFrameColor when currentBikeColor is -1. That value is already held client-side and is probably a string, because it is assigned straight to FrameColor. I could drop the field or send an empty value instead, but I don't know how the server treats a missing or empty colour, and resending the saved value is unambiguous. Both call sites need the same change, and the comment should state the new intent.

A test should log in as a rider with a saved colour, switch bicycles, close, and check that the server keeps that colour. It should then reopen the garage, move the bar, close again, and check that the new value is stored.